Two behaviours of the user back office have no test coverage. The first is the pass list on manageNews.aspx. Saving with a row ticked and marked as passed should change that article's state only when the signed-in user has the right to audit news in that column. When that user does, the article's auditor should be recorded. The second is auditMore.aspx for a user who cannot audit contributions. That user should see only the contributions they wrote. With none, the page should show its empty-list message. Both behaviours need tests so they cannot regress unnoticed.

The test class already has helpers for these scenarios. NewColumn creates a column with a privilege set, Write posts an article, News reads a row back, and Row, ManageNewsForm and NewsRow build a postback for manageNews.aspx. Contribution inserts a contribution for an author, and auditMore.aspx is already used to change a contribution's state and remark. No test yet checks that the manageNews pass action respects canAuditNews, or that auditMore.aspx filters by author when the user has canAuditContribute=0. I need both tests to describe the intended behaviour without any change to the pages.

For manageNews, I create a column where the editor has WriteRights. I then add a ModuleAssign row for the auditor on the same menu with canAuditNews=1. The editor writes an article and submits the pass form for it. The postback sets the row's cbthis to "on", its pass to "1", hfidstr to the pkId wrapped in commas, hftitlestr to the title, and btnSave to "保存". The article's passed should still be 0 afterwards. The auditor then writes a second article. Because an auditor's new article may be passed already, I reset passed to 0 in the database first, so the check is meaningful. After the auditor's pass postback, passed should be 1 and AuditUserID should equal the auditor's id. Checking AuditUserID also pins who is recorded, not only the state.

Building the form inside a small lambda keeps both submissions the same, so the only thing that differs between the two cases is the signed-in user's rights. I re-fetch the list page each time because the form's hidden state and row prefixes come from the current page. A copied form would go stale.

For auditMore, I make two columns in which the editor is a contributor with canAuditContribute=0. In the first column I insert one contribution by the editor and one by the auditor. In the second column I insert only a contribution by the auditor. Signed in as the editor, the first column's page should contain the editor's title and not the auditor's. The second column's page should show "暂时没有要审核的投稿文章！". That covers the case where contributions exist but none belong to the editor, which is different from an empty table. Unique titles keep the substring checks from matching data left by other tests.

These are tests only, and I don't expect page code to change. Whether both pass at once depends on the current page logic, which I still need to confirm by running them. If the editor's pass goes through, the manageNews check on canAuditNews needs a look.